The asset manager is missing three things the new lesson and video code expects to find there. Callers cannot load a prefab and set its scale in one call. There is no way to turn an asset path under the bundled zip folder into the local path where the unzipped file now lives. Object pools also have no shared, named parent node to hold their objects. Without these, the new playback and subtitle features can only be wired up with copy-pasted helper code.

Today MainAssetsManager offers Load and LoadGo. LoadGo instantiates a prefab under a parent, renames it to the prefab name and sets it active or inactive. Nothing in it sets scale. Nothing maps a packaged asset path onto persistentDataPath. Nothing keeps pool parents around. The new lesson and video code needs all three, so I am adding them here and not scattering them across callers.

The scaled overload calls the existing LoadGo(path, parent) and then sets localScale to Vector3.one * scale, but only when the result is non-null, so a failed load still returns null without throwing. For the zip path I look for the "fileZipDir/" marker with an ordinal IndexOf and keep everything after it. The result is persistentDataPath + "/fileZipDir/" + the remaining subpath. If the marker is missing I fall back to the whole asset path, which keeps behaviour predictable. A path with the marker twice uses the first match. For pool parents I keep a static dictionary keyed by name. Unity objects compare equal to null once destroyed, so `rt == null` catches a stale entry after a scene change and I rebuild it. The new node is a plain GameObject with a RectTransform, so the UI layout code can treat it like any other UI node. This also needs a System.Collections.Generic using.

Tests should cover three things. Scale must be applied, and a null load must pass through unchanged. "Assets/Art/fileZipDir/a/b.mp3" must map to persistentDataPath/fileZipDir/a/b.mp3. Asking objPoolParent for the same name twice must return the same node, and a fresh node must come back after the old one is destroyed. I still need to check which callers use these helpers.